The faction preliminaries test stops at the battlefield lineup. It never checks what the player sees once the day's battles end. When the server reports that state, the screen should show the notice that all faction battles are over and the player may leave. That notice needs test coverage so it does not regress unnoticed.

The test already drives the preliminaries screen from faked server messages. It checks the lineup slots and the battlefield label "麒麟", then moves on to the UI_GangWars module. Nothing exercises the end-of-day state. A broken handler for stRetGBPreInfo_SC with state=2 would pass unnoticed, or the label might stay hidden. I'll push that message through boot.Server.Push right after the lineup checks, while the screen is still open. Then I'll wait with boot.Run, up to 5 seconds, until UIScreen.Describe() contains the bottom/UILabel_BattleOver entry with its exact text.

I'm asserting on Describe() rather than poking the label's component. That keeps the check at the user-visible level, unlike the nearby text assertions, which read through Text(lineup, ...). Matching the full text also pins down the wording, not just that the label is active. The failure message "no end-of-day notice" makes a timeout easy to read. The later gang-wars steps probably still work after this push, but that needs a look.